The student login page's "remember me" switch does nothing. Its lookup uses a name that probably does not match the XAML control, so the field ends up null. Separately, the login check only rejects an empty-string username. A null username slips through and the login attempt fails. Both should behave predictably.

At the moment the code looks up the switch with FindByName<Switch>("__BeniHatirlaOgr"). It reuses the field's double-underscore prefix, even though the neighbouring lookups use plain control names such as "txtKullaniciAdiOgr" and "txtParolaOgr". The XAML name is probably "BeniHatirlaOgr". If so, FindByName returns null, and anything that later reads __BeniHatirlaOgr either ignores the remember-me state or throws. I still need to confirm the x:Name in the XAML before relying on the new string.

The username guard compares txtKullaniciAdiOgr.Text against "". An Entry's Text can be null before the user types anything. A null value passes that comparison, and OgrenciBilgisiDogrulaveGiris is then built with a null username. Switching the guard to string.IsNullOrEmpty covers both the null and the empty case while keeping the same branch. Whitespace-only input still passes this check. Tests should confirm that the switch resolves to a non-null control and that a null or empty username never reaches the validation constructor.